Two test suites, one for the core add-in's web app config fetch and one for the messaging add-in's signed config.xml, each carry an identical block of about twenty lines. It makes a self-signed certificate through BouncyCastle, because Mono 6.8 has no CertificateRequest, and signs an XML document with an enveloped signature. Only the subject name differs between the two copies. I want this done in one shared place in the test environment. Then any test needing a document signed by a fresh certificate gets it in one call, and a fix to the signing setup is made once.

Today the core add-in's ASecondFetchSendsTheETagAndKeepsTheTrustedCachedConfigOn304 and the messaging add-in's WriteSignedConfig do the same work inline. Each creates an RSACryptoServiceProvider of 2048 bits and converts it with DotNetUtilities.GetRsaKeyPair. Each builds an X509V3CertificateGenerator with a tick-based serial, identical issuer and subject CN, and validity from a day back to a day ahead, then signs it with SHA256WITHRSA. Each then creates a SignedXml with an empty-URI reference and an enveloped-signature transform, adds the certificate as KeyInfoX509Data, computes the signature and appends it to the document element. The only difference is the CN, "Config Signer" versus "Messaging Config Signer". Both files pull in the System.Security.Cryptography, Xml and BouncyCastle namespaces only for this block.

I'm putting a static SignWithNewCertificate(XmlDocument doc, string subject) on TestEnvironment. That class already sets up the per-run environment and builds hosts, so both suites can already reach it. It signs the caller's document in place and returns the X509Certificate2. I keep document creation with the callers because each loads different XML and sets PreserveWhitespace itself. The helper must append the signature after the caller has loaded the content, or the digest won't cover it. The returned certificate has no private key attached. That is fine, since both callers only add it to the CurrentUser Root store so the add-in trusts the signature.

The callers shrink to one line, and their now-unused using directives go away. The needed usings move to TestEnvironment, which also needs the BouncyCastle package reference in that project; I should check that it is there. Behaviour should not change. The existing 304 ETag test and the messaging config tests should still pass as they are, which checks that the shared helper produces signatures the add-ins accept.